The code that builds the customer/location/appliance/measurement tree picks node icons with bare numbers (9 for customers, 10 for locations, 6 for an expired revision, 7 as the measurement base) and compares an appliance result against a bare 1. Nobody can tell what these numbers mean without the comments, and a reorder of the tree's image list would break them silently. Please make the icon choices and the result check refer to named values, with every node showing exactly the same icon as today.

Today each tree node gets its icon from a hard-coded image index. A customer node uses 9 and a location uses 10. An appliance node takes `spo.Result` as its index, adds 3 when `spo.Archive` is set, and otherwise switches to 6 when `showExpRev` is on, `spo.Result == 1` and `GetNextRevision()` is earlier than `datum`. A measurement node uses `mer.ResultTotal + 7`. The comments explain the layout, but the literals only match the image list by convention. The `1` in the revision check really means an OK result, and nothing in the code says so.

I mean to use the project's icon enumeration `StrukturaIkon` for the indices (`zakaznik`, `umisteni`, `spoExpired`, and `merFailed` as the measurement base) and `ZakladniFce.TResult.OK` for the result comparison, cast to int where needed. I will use these existing named values rather than add new local constants, so that one definition stays tied to the image list. The arithmetic stays as it is. `merFailed` must be the first measurement icon, 7, for `ResultTotal` 0 and 1 to still land on 7 and 8. `zakaznik`, `umisteni` and `spoExpired` must be 9, 10 and 6, and `TResult.OK` must be 1. I still need to check those enum values, because any mismatch changes what users see. The archive offset of 3 and the use of `spo.Result` as a raw index keep their current form.

A test should build nodes for a customer, a location, a normal appliance, an archived one, an OK appliance with an overdue revision, and measurements with `ResultTotal` 0 and 1. It should then check that each ImageIndex and SelectedImageIndex still equals 9, 10, `Result`, `Result` plus 3, 6, 7 and 8 respectively.